When rules are saved to XML, an Assign action whose value is an XML object is written as its plain string value. The object's type and its XML structure are lost, so a saved rule set no longer carries what the assignment actually held. Object assignments should serialize with their type and full XML intact.

Right now the serializer builds the Assign element for each action by setting its InnerText to oAction.AssignVariable.StringValue. For an ordinary value that is fine. When AssignVariable.ObjectValue is an XMLNodeWrapper, though, StringValue flattens it to text. The child elements and attributes are dropped, and nothing in the output marks that the value was an object. To fix this I will expose the wrapped XmlNode through a read-only Node property on XMLNodeWrapper. In the serializer, when the value is a wrapper, I will mark Assign with type="object" and append a deep ImportNode copy of that node.

Importing is required because the wrapped node belongs to a different XmlDocument than m_oXmlDoc. Non-object values keep the existing InnerText path unchanged. The loading side probably also needs to recognise type="object", and that still needs a look. A test should save an object assignment and check both the attribute and the nested XML.